The communicator that ResourcesManager exposes for GLTF conversion, download and upload is misspelled "GLFTCommunicator" instead of "GLTF". The typo confuses readers, makes searching for GLTF-related code unreliable, and clashes with the GltfCommunicator type it returns. Callers should reach it under the correctly spelled name, and every existing call site across the project should keep working exactly as it does now.

Every caller goes through ResourcesManager.GLFTCommunicator to convert files, fetch document data, send data and thumbnails, download and unzip models, and clear the zip buffer. The member name transposes the letters of GLTF, while the type it hands back is spelled GltfCommunicator (as in GltfCommunicator.DocumentInfo). Searches for "GLTF" therefore miss all of these uses. I'm renaming the accessor on ResourcesManager itself rather than adding a correctly spelled alias beside the old one. An alias would leave two names for the same object, and the typo would keep spreading through new code.

A rename breaks every call site at compile time, so all of them have to change in the same pass. In this controller that means StartExternalViewerForId, the SendDatas path and the thumbnail upload. Elsewhere it covers the print-screen panel, LocalProjectsManager, NewPlayerPageViewGlobal, ControlerGlobal, ModelScene3DGlb and probably a few more. Arguments and callbacks stay exactly as they are. A project-wide search for the old spelling, including any scene or serialized references, should come back empty. A clean build is the main check. A quick run of the external viewer flow would confirm that behaviour hasn't changed.